In the new-device library panel, clicking Save with any of the numeric fields left blank (current rating, rated voltage, allowable current, watt, weight) throws an exception instead of saving. Those fields are optional, so an empty box should simply be stored as zero. The part-number duplicate check also sometimes judges the previous text rather than the value being entered, so the warning and the Save button lag one edit behind. The type field's change handler can also fail when the new value is null. The panel should save with blank numeric fields and validate the value the user is actually typing.

Right now saveSimpleButton_Click builds the record by passing each numeric edit's Text straight to Convert.ToDouble. That works for "12.5", but for an empty string it throws a FormatException, so leaving any of the five numeric boxes empty stops the save. The string fields such as ContactResistance, UnitResistance and Cost are assigned as text and are not affected. I'll add a small private static helper that returns 0 for null, empty or whitespace text and otherwise calls Convert.ToDouble as before. I'm keeping Convert.ToDouble rather than switching to TryParse, so non-numeric input still throws as it does now. I only want blank treated as zero, not bad input silently dropped, and I'd have to check separately whether the edits already restrict input to numbers. Zero seems the natural default for these ratings, though a real zero and an unfilled field will look the same afterwards.

The part-number handler reads e.NewValue for its e argument, so it probably runs while the value is still changing. At that point PartNumberEdit.Text most likely still holds the old text, which means checking it against _partNumSet tests the wrong string. I'll check Convert.ToString(e.NewValue) instead, which also handles a null value. In the type handler, e.NewValue.ToString() throws on null. Using Convert.ToString gives an empty string, so a null value sets _existType to false instead of crashing. The earlier block in that handler that strips spaces and uppercases still calls ToString, and its guard still needs a look.

Tests should pin down several things. Save succeeds with each numeric field blank or whitespace-only, and the stored value is 0. Numeric text parses as before. Typing a part number that is already in _partNumSet shows the duplicate message and sets _dupliPN false on that same edit. A null NewValue for type leaves _existType false without an exception.